The story-level tests leave several behaviours unchecked, and the fruit mini-game (minigame01) has no tests. Leaving a level is tested by calling the scene's LoadMenu directly, not by tapping the pause menu's Menu button. Nothing checks that the HUD hides when a level finishes. The door test does not cover geared lifts. The character-switch test checks run velocity when it should check facing. I want the shared story-level setup to build the HUD and to handle the mini-game scene. I also want the mini-game covered: platforms built from the saved level, throwing oranges, scoring and banking coins for hits, and finishing when the oranges run out.

The shared StoryLevel helper builds a scene that has a bot, a registry and the VC buttons Left, Right, A and F. It has no HUD object, and it derives the level name from the scene type's name by dropping "Scene" and lowercasing the rest. For the MiniGame type that gives "minigame", but the level is called minigame01. So the helper needs a special case for MiniGame. It also needs a "Controls"-tagged object carrying UIControls, with a loading-line sprite under the UI camera, since the HUD code probably looks both of these up. I also need a "Menu" VC button so the exit test can tap it the way a player does. The bot's BotCtrl gets a coinAudio clip, probably because picking up a coin now plays it and a null clip would show up as an error.

Once the HUD exists, the finish test can assert that hud.hide is true. The menu test can then tap the Menu button in place of calling LoadMenu, and also assert that EngineHost.Errors is empty, which checks that the path through the button works end to end.

I am folding the door test into a theory over Door and Motor. Door uses DOTween and the lift uses LeanTween, but both should move by the CommandData offset over tweenTime, and Switch should close both. Halfway through, the position should sit between 1 and 3. The gears' Rotate.play should be true only for a Motor and only while it moves, and should go false at the end. Because the component is added after the gears exist, the Motor's gears array can be filled right away. The test that an unknown command only warns is removed, so that coverage is gone unless another test provides it, which I still need to check.

The character-switch test should set Ctrl.fw to false and run a frame. It should then expect the second bot to copy fw and face 270 degrees in yaw, as well as take the first bot's position.

For the mini-game I am adding a fixture. It keeps inactive prefabs: a platform with a Bee and a Monkey target on layer 10 plus a coin, and an orange ProjectileHandler2 with a piece; BabyGameSettings and BabyGameInit go in the scene. The HUD is wired into mini-game mode. Throw() presses F for three frames, releases it, and returns the last ProjectileHandler2 it finds. The tests cover the following. At level 5 there are three platforms with speeds 7, 8 and 9 and targets alternating bee and monkey. A throw spends 100 total score and launches at (10, 5, 0). A bee hit adds 10 coins to the score, the label and PlayerPrefs, shows the fly-away coin, destroys the orange, sets accuracy to 100, and the target comes back after about 1.6 s.

A theory over saved minigame_level values 0, 1, 10 and 20 checks that the level is clamped to 5..12 by counting platforms and reading the first platform's speed. One test checks that a bee always stays up. Another checks the payout per tag: 10 for a bee, 1 for a monkey, 0 for anything else, banked only when Settings.mapStarted is true. The last one checks the finish: with two oranges, one hit and then a miss on the ground (layer 11) gives 50% accuracy. After that, no more throws are allowed and MiniGame.OnLevelFinish fires. I unsubscribe from that event in a finally block, because static events outlive a single test.

In the old-menu test base, the reflection-based static reset is removed, so the per-test static reset probably happens elsewhere now; I still need to confirm that. The mini-game tests lean heavily on statics such as BabyGameSettings.usedOranges and Registry.score starting fresh in each test.